The homicide arrest category overcounts. A single arrest report with two or more homicide-tagged charges adds once per matching charge to both the total and its race column. Each report should count exactly once, whatever number of homicide charges it holds, so the UCR figures reflect people arrested rather than charges filed.

Right now GetHomicideTotals flattens every ChargeReport into report/charge pairs with SelectMany. It keeps the pairs whose charge's CrimeCode has a tag described as "Homicide" and projects each back to its report. A report therefore shows up once per matching charge. TotalArrested is by.Count(), and the race totals come from CountByRace over the same sequence, so every figure is inflated for multi-charge reports. The comment above the query describes this doubling as if it were intended, but it contradicts counting arrests.

I'll filter the reports directly with Where and use Any over their charges. Each report is then yielded at most once, and reports with no homicide charge are still dropped. I'm not adding Distinct after the existing projection because it would rely on reference equality of ChargeReport, and Any says the intent plainly. The comment needs rewording to match. A test should give one report with two homicide charges and check that the total and its race column are both one, and that a report with no homicide charge adds nothing.